When the connection is re-established and an ATM strategy that was running on the SuperDOM's account and instrument is recovered, the SuperDOM does not pick it up again. The recovered strategy's stop and target orders are missing from the ladder, and it stays unattached unless the exit-strategy box happens to show a matching "* A" display name. The SuperDOM should re-adopt a recovered ATM strategy for its account and instrument and show its stop and target orders again.

Right now OnStrategyStatus only handles the Stopped case. When the stopped strategy is the one the SuperDOM holds, it clears Strategy. Re-adoption happens only in the reset path. That path runs when Strategy is null and cboExitStrategy.Text starts with "* A". It then matches an AtmStrategy in Account.Strategies by its "StrategyDisplayName" user data against that text. A strategy recovered at a Connect arrives after the account is already set, so no reset is triggered. The display-name match also probably fails after recovery, or the combo shows a plain template name. Either way the ladder never adopts the strategy and never shows its stop and target.

My fix works in two places. In OnStrategyStatus, on a Started status where Strategy is null, the strategy is an AtmStrategy, it is on this Account, and Instrument is non-null and IsEqual to the strategy's instrument, I call ResetDisplay. In the reset path I relax the condition to "any exit strategy other than <None>". I match by instrument instead of by display name. I prefer this over a separate adoption path because ResetDisplay already rebuilds the order-to-row mapping. Matching by instrument means the first ATM on that instrument in Account.Strategies is taken, which seems acceptable. The Instrument null check guards a SuperDOM with no instrument loaded.

This pairs with ending AutoChase/AutoTrail helpers when their master ends. Helpers are now registered as child strategies, so a later Connect should not restart them. The test should assert two things after the Connect. Ladder.Strategy should equal the recovered strategy, and order2PriceLadderRow should contain its stop order. A further Connect should leave the helper terminal.